The Player barf code calls PlaySoundBarf with raw numeric sound IDs such as 341 and 340. Nobody can tell which sound plays without looking up the table, and the IDs can drift out of step with it. The calls should use the named sound constants, and what plays should not change.

In the branch that handles a big barf, the player squishes and then calls PigGameObj.PlaySoundBarf with a bare 341 when BallsToBarfPrev crosses the higher threshold, and with 340 when it is above 5. Each call is followed by Game.SND_BARF. Another partial Player file points 341 and 340 at MidGame.SPIT_BALL_SOUND5 and MidGame.SPIT_BALL_SOUND4 for its own big-barf tiers, so I use those names here too. Then every Player file spells the same sound the same way, and a search for the constant finds every use.

This is a rename only. The squish values, the branch conditions and the trailing Game.SND_BARF call stay as they are. The Game.SND_BARF line already uses a named constant, so it needs nothing. I should check that SPIT_BALL_SOUND5 and SPIT_BALL_SOUND4 really hold 341 and 340. If they don't, the bigger barfs will quietly play the wrong clip. A useful test asserts those two values, or checks that the high and medium barf paths still request the same IDs as before.